The agent pages open several popup pickers: assign, subscriber, add subscription, change type, priority and team, remove CC client, add-from-outside and select knowledge. Only the assign and subscriber pickers are checked today to fill the fields their save reads, so the others can quietly submit nothing. Also, submitting "change type" with no type chosen must not alter the ticket. I want coverage that pins down both behaviours so neither regresses unnoticed.

The existing test, AgentPickersFillTheAssignAndSubscriberFields, fetches helpdesk.master.js.aspx with customheader, agent, aa and lang set and checks for only two delegated click handlers, the agent list items in frmAssignTicket and the subscriber entries in frmSelectSubscriber. It also checks the markup of the assigntickets page. Every other popup is uncovered: the add-subscription list, type, priority and team changers, the remove-CC list, the add-from-outside checkboxes and the knowledge picker. I'll rename the test to PopupPickersFillTheFieldsTheSavesRead and loop over each picker's selector string, asserting the script has the matching $(document).on registration. Checkbox pickers fire on change rather than click, so the expected event depends on whether the selector contains ":checkbox". Some popups share one handler, such as types, priorities and teams, so I'll assert the combined selector string exactly as the script should contain it. This string match is brittle, but it is how the existing assertions already work and it needs no browser. The assigntickets markup assertion stays as it is.

The second gap is server side. Posting changetypes with an empty typeid should probably fail validation and show the form again, not write an empty or default type. The new test inserts a ticket with tickettypeid 1 and posts an empty typeid with adjustteam on, so the team-adjust path also runs. It then asserts the response contains the frmchangetypes form and that tickettypeid is still 1. The Post helper and site.Sql/site.Query are already in use.